The command base class keeps the target object's IDs in two protected fields named `eq` and `er`, and every command, including the destroy-object command, reads and writes them. These names say nothing about what they hold. Readers have to trace lookups to learn which field is the scene-object ID and which is the user-object ID. The names should describe their meaning so command code is easier to maintain.

The base command resolves its target in a fixed order. If `eq` is not empty, it looks the ID up in ObjectManager. Otherwise it looks `er` up in UserObjectManager and copies the found object's ID back into `eq`. FromJson fills `eq` from "id" and `er` from "uid". So `eq` is the scene-object ID and `er` is the user-object ID, and I am renaming them to `sceneObjectId` and `userObjectId`. In the destroy command, the constructor stores `bo.ID` in the field, Execute overwrites it on each pass of the loop, UnExecute passes it to CreateObject, and ToJson writes it under "id". All of that stays the same except the name.

This is a pure rename. The serialized keys "id" and "uid" stay as they are, so saved command streams still load. Every subclass that touches the protected fields has to change with it: show, pick-enable, custom-texture, move, move-path and the building-level command. A sweep for any other users is still needed. The building command's local `lov` gets a clearer name at the same time. The project compiling is the main check. A test should round-trip a destroy command through ToJson and FromJson and confirm that undo recreates the object under the same ID and parent.